Invoke-NcClusterSwitchConfigureHealthMonitor declares SupportsShouldProcess but never consults it. Running it with -WhatIf still sends the configure request to the controller. -WhatIf and -Confirm should be honored so users can preview or approve the change before the node's health monitor is actually reconfigured.

Right now the cmdlet is marked SupportsShouldProcess = true, so PowerShell accepts -WhatIf and -Confirm. But the processing path copies Node and PackageUrl onto clusterSwitchConfigureHealthMonitor and goes straight into the try block that sends the request. Nothing calls ShouldProcess. The switches are accepted and then ignored, and the class summary even documents that -WhatIf still reaches the controller.

I'll put a ShouldProcess check after the request object is populated and before the try block. The target is Node and the action text mentions PackageUrl. If it returns false I return early, so no request is sent and nothing is written to the pipeline. Putting the check ahead of the try keeps the declined case out of the error handling. The summary comment needs to say the request is now gated. A test should run the cmdlet with -WhatIf and confirm no API call is made. It should also confirm a normal run still sends exactly one request.